The absence code of the work-card controller (CtrlKPEKP.ABSENC) cannot look up an employee's contract in the work-card dataset's contracts table. The contract-selection helpers only accept a certain kind of contracts table, and the work card's typed table does not qualify. That table should be usable for this lookup, the same way the employment controller's data is.

The partial extension of KPEKPDataSet currently adds only what KPAbsencInfraTable needs: finding an absence by key, creating a new absence row, and treating the row as a DataRow. The new contract-selection helpers in Infra.KP.Dziedzinowa take an IKPKUPiCInfraTable. For example, WybierzWaznaUmowaOPraceOsoby picks a contract valid on a given day, and WybierzPierwszaUmowaOkres and WybierzOstatniaUmowaOkres pick the first or last contract in a period. That interface asks only for Select(string, string), which the generated KPKUPiCDataTable already inherits from DataTable.

So the simplest fix is to declare the interface on a partial KPKUPiCDataTable, with an empty body. This needs no wrapper or adapter, and it avoids changing the helpers to take a plain DataTable, which would drop the intent the interface documents. I also update the file's header comment. The helpers filter by column names such as NrEwid, TypUmowy, DataUmowyOd, DataUmowyDo, DataZakoncz and PodstDodat, so I still need to confirm that the work card's KPKUPiC table has all of them. A test should query a work-card dataset for the contract valid on a given day, including an open-ended contract that has no end dates.